The weapon strengthen screen does nothing. Opening it from a selected weapon shows no name, level, stats, rarity, cost or success chance. It gives no preview of what strengthening would gain, and the materia sockets are not shown correctly. Tapping Execute sends nothing, no effect plays, and the result screen never appears. Back and server errors are also ignored, so the player is stuck. The screen should work like the other custom screens: preview the gain, strengthen on request, play the effect, show the result, and return to the weapon detail on back or error.

Right now every private property setter in this class has an empty body. Assigning StrengthenWeaponData, MateriaList, IsRunDirection, DirectionStopwatch and the rest changes nothing, so the backing fields keep their defaults. onEnter, Update, onLeave, setWeaponData, controlMateriaDisplay, onClick_Execute, strengthenWeapon and all the listener callbacks are empty too. Nothing reaches the server, nothing is drawn, and no navigation happens. The sibling screens are being filled in the same way: the bike create screen, the materia strengthen screen and the weapon result screen. I want this one to follow the same pattern.

First, each setter should write its backing field. Everything else relies on that. On entry I take the weapon from gv.Instance.CustomSelectedWeapon and clear IsRunDirection. I create the common error objects, draw the sockets, and send PreCompositionRequest with the weapon id, the Weapon category and the Strengthen execute type. When onPreComposition arrives, setWeaponData fills the labels from the current weapon. The "+" values are the gap between response.PreWeaponResult and the current weapon for level, attack power and attack speed. The success label shows GreatSuccessProb with a percent sign, and the fever gauge under feverParent is charged with that same probability. For the sockets, index i is locked when it is at or beyond UnlockMateriaSlotNum. A socket shows its materia only when the matching EquippedMateriaId is non-empty. The first connection lights at two unlocked slots and the second at four.

Execute sends StrengthenWeaponRequest and turns off the fever gauge image. When the response comes, I store response.Result in gv.Instance.StrengthenWeaponResult, point DirectionObject at the direction object, set IsRunDirection and start the stopwatch. Update does nothing until the flag is set and the stopwatch has passed directionSecond. It then activates the direction object, clears the flag, and selects Menu_Custom_Weapon_ResultStrengthen. The materia screen hands its result over by fetching the result menu with getMenu and setting public properties on it. I'm not doing that here, because the weapon result screen's setters are private. That screen reads CustomSelectedWeapon and StrengthenWeaponResult from gv in its own onEnter, and writes the strengthened weapon back to CustomSelectedWeapon on confirm, so the global is the shared contract. I also use the existing stopwatch fields in Update rather than a coroutine, since the fields are already declared for it.

Edge cases: a second tap on Execute while the effect is running must not send another request, so onClick_Execute returns early when isRunDirection is set. Update checks isRunDirection before touching directionStopwatch, so a null stopwatch before the first strengthen is never read. onLeave hides the direction object and calls the handler, so coming back to this screen does not leave the effect visible.

Back pops to Menu_Custom_Weapon_Selected. Both failure callbacks route through CommonErrorHelper.execute, with handlers that also go back. A failed preview or strengthen returns the player to the weapon detail instead of leaving a half-filled screen. gv.Instance needs a StrengthenWeaponResult property if it lacks one, and the listener classes and FeverGauge's chargeUp and onDisableImage probably need a look to confirm their signatures.

A test should check the following. Setters store their values. The add labels equal the preview value minus the current value. Locks and connections follow UnlockMateriaSlotNum at the 2 and 4 thresholds. A second Execute during the effect sends no second request. The result menu is selected only once the elapsed time exceeds directionSecond, with gv holding the response weapon. Both error paths and Back end at the weapon selected menu.